The spreadsheet-to-OOXML converter is very hard to read. Many of its helpers have names that say nothing, such as ap, am, ah through al, tw and qw, and some have misleading names like ebKeyMatch_WordsHyperlink for what is really the number-style lookup. The doc comments that point at these helpers are just as unclear. Anyone trying to follow how styles, fonts, data styles or conditional formats are resolved has to keep decoding these names. I want the key lookups and the writer and template routines that this file relies on to carry descriptive names, and the comments to refer to them by those names. Behaviour must not change.

Right now this file calls its keyed lookups through opaque names. ConditionalMaps and the conditional-formatting pass call ap with an empty key to collect every style:map in document order. The font-family resolution calls am. FindDataStyle tries six lookups in a fixed order: ebKeyMatch_WordsHyperlink, then ah, ai, aj, ak and al. The number format-code builder ik passes date and time parts to tw. The comments on ma and ConditionalMaps mention qw as the routine that counts multiline cells and checks CheckIfConditional.

Nothing is broken. The problem is readability. The lookups are built per key, and the other files make clear which key each one serves. The key dispatcher maps "styleMap" to ap, "pageStyle" to ao, "hyperlink" to an, "font" to am and "time" to al. FindDataStyle's own summary lists its keys in order: number, text, percentage, currency, date, time. That gives me the meanings. ap is the styleMap key and am the font key. ebKeyMatch_WordsHyperlink is actually the number-style key, and ah through al are text, percentage, currency, date and time. The "WordsHyperlink" part of the name is simply wrong for this use, which is worse than a meaningless name.

I'm choosing names that follow the XSLT key each method indexes: StyleMapKey, FontKey, TextKey, PercentageKey, CurrencyKey, DateKey and TimeKey. The number key appears to have more than one definition, so it becomes NumberKeyDefinition1, matching the StyleKeyDefinitionN and SeriesKeyDefinition2 names used elsewhere. tw becomes ApplyDateTimeFormatTemplates, which describes what ik hands it, and qw becomes WriteWorksheets. I could have added comments next to the old short names instead, but every call site would still read as noise, and the dispatcher and index header comments are being renamed to match anyway. Renaming is the consistent choice. I'm leaving the other short names in this file, like ma, ik and ly, alone for now, so this change stays limited to the key lookups and the routines the comments refer to.

This is a pure rename, so the risk is missing a call site or doc reference. The methods are private static members of a partial class spread across several files. Every definition and every caller in the other files has to change together, or the build fails. That includes the key dispatcher, the index-building file with its header comment, and the shared-strings module that also calls FontKey and the StyleKeyDefinition lookups. The compiler will catch any missed call. It won't catch stale names left in comments, so I'll search for the old identifiers as whole words afterwards.

Order and arguments stay exactly as they are. FindDataStyle must still try number, text, percentage, currency, date and time in that sequence and return the first match or null. ConditionalMaps still returns an empty array when content.xml is absent. The conditional-formatting pass still returns early unless CheckIfConditional is "true".

For tests, since the output must not change, the best check is to convert a set of spreadsheets before and after and compare the packages byte for byte. The set should include documents with conditional style:maps, multi-paragraph cells, several data-style kinds (especially a name that only the date or time key resolves), and fonts declared through font-face. A successful build plus identical output is what this change should guarantee.